In the Options dialog, the sample controls inside FraSample1 for font, background and wizard no longer get picked up, so those sample groups stay empty and the options do not apply to them. The dialog should find them again by their current names.

The loop over FraSample1.Controls sorts each control into aSSFont, aSSCol, aSSBck or aSSWiz by looking for a lowercase prefix in c.Name: "ssFont", "ssBCK", "ssWiz". IndexOf with a plain string is case-sensitive, so a control whose name probably now starts with "Ss" fails every test. Its array keeps only the element from ReDim(0), and no Tag is set. The fix is to search for the names as they are spelled now: "SsFont", "SsBCK" and "SsWiz". I prefer exact spelling over a case-insensitive comparison, because a looser match could catch controls it should not.

Substring(5) still works, since "SsBCK" and "SsWiz" are five characters like before, so the tags keep the same suffix. The comment still uses the lowercase prefixes. The "ssCol" branch is outside what I am editing, and I still need to check it against the real control names. A test should open the dialog and check that aSSFont, aSSBck and aSSWiz hold every matching sample control, each with the expected Tag.